When the member point report page is shown in English, it fails. Filling the search header labels hits index 1, which has no matching label on the page. The language code is also set as "en_US" where "en-US" is expected. The English view should load cleanly with the right headers and locale.

In the English branch of the language switch, the code loops over pointHistory_txt_en. For each index it finds a control named "lbSearchHead" plus the index, casts it to Label and sets its Text. There is no null check. If the page has no lbSearchHead1, FindControl returns null and setting Text throws. That is probably why the English view breaks. The simplest fix that matches the current markup is to skip index 1 in that loop and leave every other header assignment as it is. I won't reshape the text array, because its indices probably line up with other labels. A general null check would also hide real missing controls elsewhere. It is still worth checking whether the other language branches have the same gap at index 1.

The langCode value "en_US" uses an underscore. Culture names use a hyphen, so it should be "en-US". I'm inferring that whatever consumes langCode expects that form, so its uses need a look. A test should load the page in English and confirm it renders without an exception. It should also confirm the remaining headers carry the English texts and that langCode is "en-US".